Deck gun shells render and behave wrongly. When the camera is far away, a shell shows its close-up model instead of the distant one. Up close, both models appear at once. After a shell hits something, it keeps drawing instead of disappearing. Separately, the splash check never damages the first vessel in the active vessel list, so one ship can take a near-miss without harm. Each shell should show exactly one model that fits the camera distance, vanish once it has struck, and check every active vessel for splash damage.

The LOD logic in this script is meant to show `lod0` when the camera is near and `lod1` when it is far. Today it does this wrongly in two places. The first is the distance update. When any axis of `toCamera` exceeds `lodDist` and `lod1` is not yet active, it turns `lod0` on and `lod1` off, which is the reverse of what that branch needs. In the near branch it turns both on. The second place is `RefreshLOD`, which applies the same distance test. Its near branch turns `lod0` off when it should turn it on. In its `EKBHPMEBBEB` branch, which is clearly meant to hide everything, `lod1` is "hidden" by setting it active again, so it never goes away.

The flag itself is part of the problem. I can't tell much from the name `EKBHPMEBBEB`, but `RefreshLOD` treats true as "shell is finished, hide both models". The two hit handlers despawn the pooled object, set `CKMNHFMGPIH`, and hide `lod0`, yet they set the flag to false. That tells every later refresh that the shell is still in flight, so the distance logic brings a model back. Setting it to true in both places matches how `RefreshLOD` reads it.

I'm fixing each assignment in place rather than rewriting the LOD code into one helper. The far/near branches already have the right shape, and only the target states are wrong. A shared routine would be nicer, but it would widen the change. There is also a distance subtlety I'm leaving alone: the test is per axis, so a camera up to lodDist·√3 away still counts as near, as the existing comment says. That is a known approximation, not part of this bug. The early-out guards (`!lod1.activeInHierarchy`, `!lod0.activeInHierarchy`) also stay. After the fix, each branch leaves the guarded object active, so the guard correctly stops repeated toggling.

In both hit handlers, the splash loop over `NavalVesselControl.activeNavalVeseels` starts at index 1. That silently skips the first registered vessel. The first entry is probably not special. If it were the player's own ship, skipping it would need an explicit check, not an off-by-one. So both loops should start at 0. The radius multipliers and the single-player versus multiplayer handling inside the loop stay as they are. I still need to check whether anything else relied on vessel zero being immune, for example the shooter's own boat in some mode.

Edge cases: `RefreshLOD` may run on a pooled shell whose flag is stale from a previous use. Wherever the shell is re-armed on spawn, the flag probably needs resetting to false, and I should confirm that code exists. Otherwise, once impacts set the flag to true, a respawned shell would stay invisible. A list with a single vessel now gets checked at all, where before the loop body never ran.

A test should place the camera beyond `lodDist` on one axis and assert that only `lod1` is active. It should then move the camera within `lodDist` on all axes and assert that only `lod0` is active. After each kind of impact, both LODs should be inactive and stay so through `RefreshLOD`. Finally, a vessel sitting at index 0 of `activeNavalVeseels`, inside the splash radius, should be registered as hit.